The shape style checks in Verifier4_5_3 index the wrong elements when comparing line and effect references and solid fill colours. The test fixture for diagrams has no shape styles and only one shape, so the bug goes unnoticed. The fixture needs styled shapes so the tests actually exercise these comparisons.

In Verifier4_5_3, the loops over idx2 and idx3 still read elements with the outer idx variable. So every solid fill and every shape style is compared against the same single entry and not against its own position. The comparison loops are being corrected to use their own index. The test helper in Verifier4Tests builds a DiagramPersistLayoutPart with one dsp:sp holding only a txBody and no dsp:style. The ShapeStyle comparisons therefore probably never run in the tests, and a wrong index cannot show up.

I am replacing that drawing with two dsp:sp elements, repeated through String.Concat and Enumerable.Repeat, the same way the data part builds its points. Each carries a dsp:style with lnRef idx 2, fillRef idx 1, effectRef idx 0 and fontRef minor. With two shapes, an index mix-up can be noticed, and LineReference and EffectReference now have values. The txBody text is dropped. I still need to check whether any test relied on that "A" run. The tests should pin down that matching styles pass and that a change to the second shape's lnRef or effectRef fails.